Edits to a cached print ticket are lost after the first save. The stream writes its buffer back only on the first Flush, so any later write is silently dropped. Every Flush that follows new writes should save them. A freshly opened stream should also read its cached content from the start.

Today the constructor serialises the ticket to JSON and writes the bytes into the stream. It sets m_flushed to true, and the first Flush clears that flag and saves. Nothing ever sets the flag again, so every later Flush is a no-op and later writes never reach the ticket. The constructor also leaves Position at the end of the JSON it just wrote, so a caller that reads without seeking gets nothing. I want to keep the flag rather than save on every Flush, because a Flush with no changes since the last save should stay cheap.

My plan is to override Write so it calls the base Write and then marks the stream dirty by setting m_flushed. Flush keeps its current check, so it saves exactly what was written since the last save. The constructor's own Write now goes through the override, which is harmless because the flag already starts true. After that initial write I rewind Position to 0. If serialising fails, the catch swallows the error and Position is left as is. Paths that do not go through Write(byte[], int, int), such as WriteByte or SetLength, probably do not mark the stream dirty, and that still needs a look. The comments in the constructor and in Flush have to be updated to match.

A test should check that a write, a Flush, a second write and a second Flush persist the second edit. A Flush with no write in between should not save. A new stream should read its cached JSON from offset 0.